On the printed graph box, the absolute max/min and permitted max/min values for all three sensors are formatted using the number format of sensor 1's kind. When sensors 0 and 2 are of a different kind than sensor 1, their limits print with the wrong precision. Those values can look rounded or padded, which misleads anyone reading the printout. Each sensor's four limit values should be formatted according to that sensor's own kind, matching how its unit is already chosen per sensor. Sensor 1's output should stay as it is.

Right now the print routine computes a single composite format string, `format`, from `PDAT_C1Constant.EnumFormat_SensorKind(PDAT_A1Parameter.DispRemote.Sensor1.Kind)`. It uses that one string for every limit cell: DisplayMax, DisplayMin, PermittedMax and PermittedMin for Sensor0, Sensor1 and Sensor2. The units are handled differently. `unit0`, `unit1` and `unit2` are each looked up from their own sensor's kind through `EnumName_Unit`. So a sensor 0 value can end up printed with sensor 1's number pattern but with sensor 0's unit. The comment above the code even describes the sharing as intended, but that is the bug. Mixed sensor kinds are clearly supported, since the kind name row already prints each sensor's kind separately.

The cause is simply that the format is derived once from the wrong scope. The fix is to have a format per sensor, the same way there is a unit per sensor. I'll add `format0` from Sensor0.Kind and `format2` from Sensor2.Kind. I'll use them in the sensor 0 and sensor 2 columns of all four limit rows, appending " {1}" for the unit exactly as now.

I'm leaving the existing `format` variable in place for sensor 1, because it already comes from Sensor1.Kind. That keeps the sensor 1 column byte-for-byte identical. Renaming it to `format1` would read more symmetrically. But `format` may be reused further down in this method, for the ADC or coefficient rows or elsewhere, and I still need to check that. Keeping the name avoids touching anything past these rows. I also considered calling `EnumFormat_SensorKind` inline inside each `string.Format`. That would repeat the lookup twelve times and make the already long lines harder to scan. Three local strings next to the three unit strings mirror the existing pattern best.

Edge cases: if all three sensors share a kind, the output is unchanged, because all three format strings are equal. If `EnumFormat_SensorKind` returns something for an unconfigured or "none" kind, that string is now applied to that sensor's column instead of sensor 1's. Probably that is more correct, but I should confirm the formatter handles every enum value, including any placeholder kind, without throwing. The composite format must still contain only `{0}` so the appended " {1}" remains the unit slot. The ADC A/B and coefficient rows below use their own fixed precisions according to the nearby comment, so they are out of scope here.

I also need to update the comment so it no longer claims one shared format serves all three sensors. Instead it should say each sensor's limits use a format built from its own kind. No other file needs to change. The lookup functions already accept any sensor kind.

A test should set up DispRemote with three different sensor kinds whose formats differ in precision. It should render the box, or capture the strings passed to DrawString, and assert that each column's four limit values match the format for that column's own kind plus its unit. It should also check that sensor 1's column is identical to before, and that with identical kinds across all three sensors the whole output is unchanged.